When a Cobra enemy flies into the dragon, the player is damaged and the Cobra explodes, but its item drops twice. Cobras also throw errors if they have no smoke child: when they tilt to 90 degrees or more, and again when they explode. Contact should explode the enemy, count it as one kill and drop its item exactly once, whether or not it has a smoke child. The Plane and UFO enemies need the same behaviour.

In the player-contact branch of the collision handler, EnemyCobraHit sends HitSend with level times ten, calls BasicExplo(), and then instantiates item itself. The explosion routine, probably BasicExplo, already ends with its own null-checked Instantiate of item. So contact spawns the pickup twice. The fire branch goes through a different path. The fix is to drop the extra Instantiate in the contact branch and leave the explosion routine as the only place an item spawns.

The smoke problem is that two places dereference smoke without checking it. The comments already admit this. The tilt reset in the update path runs whenever eulerAngles.z is at least 90, and the explosion routine reads smoke.gameObject and smokeexploAni unconditionally. Start and LineMove already guard smoke, so I'll make these two paths match them. I'll add smoke != null to the tilt condition and wrap the whole smoke block in the explosion in a null check. That block covers activating the child, playing clip 4, positioning and rotating it, and registering HitCompleteDelegate. If there is no smoke, there is no animation to wait for. The object is already switched off just before that point, so skipping the delegate seems fine. The item drop after the block still runs either way.

EnemyUFOHit has the same double drop and the same unguarded smoke, so it gets the same treatment. EnemyHit is slightly different: its explosion rotation reads smoke, so it needs a fallback to the object's own transform. A test should drive each enemy kind into the dragon, both with and without a smoke child. It should assert that the enemy ends inactive, that the kill count rises by one, and that coins plus bombs rise by exactly one.